The flow-node setup form lets an administrator edit a node's fields but gives no way to pick three of them. These are the node's preceding node, its default handler, and its carbon-copy recipient, who is notified when the flow reaches the node. Today those values have to be known and typed in by hand, or they stay empty. That breaks routing and who gets the work. The form needs toolbar actions for each of these. The preceding node should be chosen from the same flow's other nodes. The handler and the cc recipient should be chosen from the employee list. The grid row and the visible text field should both update.

The node-setup form has a toolbar, frametoolbar1, with two buttons. toolStripButton1 is one of them, and toolStripButton2 is "关闭", which closes the form. Below the toolbar sit the grid `gd` and a set of devTextEdit fields laid out in baselayout1. Some node fields are stored as identifiers but shown as names. These are parentnodeid, defaultoperid/defaultopercode and secondoperid. Nothing on the form lets the user pick those values, so the data behind the displayed names cannot be set properly. The fix is a picker for each, launched from the toolbar.

For the preceding node I open the node-selection dialog, fw_flow_node_select. I pass it the focused row's mainid, which scopes the choice to this flow, and its id, probably so the dialog can leave the current node out. After ShowDialog I read nodeids and nodenames. An empty nodeids means nothing was chosen, so I return without touching the row. Otherwise I write nodeids into parentnodeid on the focused row and show nodenames in devTextEdit9. The names are plural, so the dialog may allow several predecessors. I keep whatever string it returns and do not parse it here.

For the default handler and the cc recipient I reuse fw_dept_emplist. These two check DialogResult.OK instead of an empty string, because that is how the employee list signals a choice. The default handler writes both empid to defaultoperid and empno to defaultopercode. The code is presumably needed where the handler is matched by employee number. The cc recipient writes only secondoperid. devTextEdit7 and devTextEdit8 show empname for each. I set values through SetFocusedRowCellValue and do not edit the text fields alone. That way the grid row, which is what gets saved, holds the id, and the text edit is just the display.

Each handler first returns if `gd` is null or there is no focused row, FocusedRowHandle < 0. Without that guard, GetFocusedRowCellValue("mainid").ToString() in the node picker would throw on an empty grid. The employee handlers don't read the row first, but writing to a non-existent row is meaningless, so the same guard applies. One gap remains: if mainid or id is DBNull on a fresh, unsaved row, ToString gives an empty string rather than throwing. The node dialog then gets an empty scope, which I'll want to check against how new rows are created.

The designer part has to be kept consistent with this. I declare three ToolStripButton fields and construct them in InitializeComponent. I give them names, sizes, texts and Click wiring in the same style as toolStripButton2. I put them into the Items.AddRange array between button1 and the close button, so "关闭" stays last. The labels are "上一节点", "默认处理人" and "抄送人".

A test should drive each handler through reflection, the way the admin-screen tests call form handlers. With a focused row, a chosen node must land in parentnodeid with its name in devTextEdit9. Cancelling must leave the row unchanged. An employee choice must fill defaultoperid and defaultopercode, or secondoperid alone for the cc recipient. With no focused row, nothing should happen and nothing should be thrown. The modal dialogs make a test need some way to preset or stub their results, and that still needs looking into.